Clicking a ribbon button in the plugin does not run its command in the active drawing. Ribbon buttons should send the command they carry to the current document. The main case is a button's command parameter, but a plain command string should also work. A trailing space is needed so the command actually executes, and anything else should be ignored.

The ribbon buttons need a command handler that the AutoCAD ribbon calls with the clicked button as its parameter. I plan a single shared handler, exposed as `RibbonCommandHandler.Instance`, so every button can point at the same object. Its `Execute` takes the parameter. When it is a `RibbonButton`, I read its `CommandParameter`. When it is already a string, I use it as-is. Any other type, such as an int, does nothing. The command goes to the active document with a trailing space so AutoCAD runs it. That space must not be doubled when the text already ends in one, which is why "TP_SOBRE " has to come through unchanged. Building the button definitions themselves and wiring them to this handler still needs a look in the other files.

The test runs in the "Host" collection using `Desenho` and `Doc.ComandosEnviados` to capture the commands sent. It checks three things: a button carrying "TP_MALHA" produces "TP_MALHA ", a string that already has its space is kept as-is, and an unsupported parameter sends nothing. The expected order is exact, so only those two commands should appear.